In the wave generation code, two local names are unclear: `waves2`, which holds the boss wave definitions, and `mixin2`, which holds the chance that a mixed-in wave contains multiple creep types. Rename them so readers can follow the mixing logic without tracing values. Behaviour must stay the same.

The generator keeps two arrays of `Wave` entries. The first ends with `CreepType.Stealth`, and `waves2` begins with `CreepType.BossNormal` and `CreepType.BossTough`. When a roll against `percent` decides to mix in, a second roll against `mixin2` (.85f) decides between a multiple-type wave, which picks from indices below `j`, and a single type taken from `waves2[m]`. The names `waves2` and `mixin2` say nothing about what they hold. `mixin2` also reads like a sibling of the `mixin` boolean, when it is really a probability threshold. I'll rename them to `bossWaves` and `multipleChance`, which describe their contents and fit the `multiple` flag that `multipleChance` feeds.

This is a pure rename of locals, so the comparisons, the .85f value, and the indexing with `rand.Next(j)` all stay as they are. Both names are local, so no other file is affected. No new test is needed. Any existing check should still give the same creep types and multipliers for a given seed.